Several claim and daily flows lack regression coverage. Claiming the final sign-in row should still let the sign-in screen read and show that row's award. Partly finished daily tasks should come back unchanged after the game restarts on the same day: same tasks, same progress, even though the restart draws different random numbers. Yesterday's "all daily tasks received" reward must not carry into a new day, including on a second start that day. These behaviours are easy to break quietly and should be pinned down.

For sign-in, I set `SignInDataManager.receiveCount` to the index of the last row from `GetSignDataCount()` and call `ReceiveSign()`. Then I check that `GetSignData(last)` still returns that row. Ids probably start at 1, so its id should be last + 1. This matters because SignUi shows the claimed row's award after the counter has moved past the end of the table. That read must not fail or return some other row.

For the daily tasks, I fix `UnityEngine.Random.seed` before `World.Load()` and pick the first shown task that is not `completeDaily`. That kind probably depends on other tasks, so I skip it. I add progress up to one short of `passdata` and record the ids of all `dailyCount` shown tasks. Then I change the seed and call `World.Restart()`. If the task list were drawn again after the restart, the new seed would probably give a different set of ids. So the test asserts the same ids, then adds the last unit of progress and expects `CheckCompleteTask` to be true. Progress has to survive the restart as well as the task list.

The new-day case sets `isAllDailyReceived` to 1 and `lastDailyTime` to yesterday, then restarts twice before checking that `isAllReceived` is false. The second restart checks that the cleared flag was stored and is not read back as 1 on the next start the same day. `World.Restart` also has to reset `GameDataManager.isNeedRefreshData` along with the other static init flags. Otherwise a value left over from one load could change how the next load refreshes its data. The file also needs `System.Linq` for the id comparisons.